On the BASV0431 list screen, pressing F4 on a mixed instruction (one shiji_no spanning several order lines) does not sell each line on its own entered dates. Each checked row should be recorded with its own input and sales dates, and no instruction should be sold twice.

Right now the F4 handler loops over the checked rows of grdList and pulls only shiji_no, input_ymd and uri_ymd. It puts those into session-local strings and calls updateScript("updateSelWork") with no parameters. The row is therefore identified only by shiji_no. When one instruction covers several order lines (den_no/gyo_no), every row of that instruction hits the same update, so the last row's dates probably win for all its lines. The session values look like the only thing telling the script which row it is handling.

My fix is to also read den_no and gyo_no from each checked row and pass the whole item Hashtable to updateScript. That way the SQL can bind shiji_no, den_no and gyo_no together. I keep the existing session strings so other consumers are unaffected. The updateSelWork SQL itself still needs a look so it filters on den_no and gyo_no. The test should use a mixed instruction and give each row a distinct date. It should then check t_uri by shiji_no, den_no and jucyu_gyo_no, and confirm that an already-sold instruction keeps its original uri_ymd.